Several comments in the ReporteadorService class run past the line length the rest of the file keeps to. They cover the timer field, the FECHA_CORTE date parsing and the timer.Stop call inside the elapsed handler. Long lines are awkward to read in side-by-side views and narrow editors. They should be rewrapped to fit the usual width, with their wording and meaning unchanged and no code touched.

The timer field's XML summary explains that System.Timers.Timer raises Elapsed on a thread-pool thread. It also explains that AutoReset is off, so OnElapsedTime restarts the timer itself and ticks never overlap. Two line comments inside the handler run long as well. One warns that the first ten characters of FECHA_CORTE are split on '/' as dd/MM/yyyy, and that any other layout throws and ends up logged by the outer catch as "Error de MYSQL". The other, just before timer.Stop, notes that the timer is already stopped at that point and is started again at the end of the handler. Each of these runs noticeably past the width of the surrounding code.

I only rewrap these at word boundaries. Every word, the quoted "Error de MYSQL" text and the /// and // prefixes stay as they are, and the indentation matches each comment's current position. I won't rephrase or shorten anything, because these comments record real behaviour: the non-overlapping ticks, the date layout assumption and the misleading log label. Changing their wording would risk losing that. No executable line changes, so there is nothing new for a test to check. A build should stay clean, and it's worth confirming the XML summary still parses as a doc comment.